The Robot import code that applies a transfer plan to load cases, load combinations and loads no longer builds against the reworked SMX core. The core now names its element tables and transfer action kinds in a different style, and what used to be a "modify" step is now an "update". The warning raised for unsupported load types uses the old message-type spelling too. I need this import code brought in line with the new core so the Robot add-in compiles again, with the same behaviour as before for inserting, updating and deleting cases, combinations and loads.

The load-handling part of the Robot element utilities filters the plan's actions by `AffectedTable` and switches on `TransferAction.ActionKind`. Load cases and load combinations go through a switch over the kinds. Loads are split up front into three lists: inserts, updates and deletes. Every one of these comparisons still uses the old upper-case names: `ETable.LOADS`, `LOAD_CASES`, `LOAD_COMBINATIONS`, and `ActionKind.INSERT`, `MODIFY`, `DELETE`. The unsupported-load warning is built with `Message.MessageType.WARNING` and `ETable.LOADS`.

The core now declares `ETable` with singular PascalCase members: `Load`, `LoadCase`, `LoadCombination` and so on. `ActionKind` is now `Delete, Insert, Update, ByUniqueId`, so none of the old identifiers resolve. This is a naming mismatch, not a logic fault. I will map each old name to its new one: `LOADS` to `Load`, `LOAD_CASES` to `LoadCase`, `LOAD_COMBINATIONS` to `LoadCombination`, `INSERT` to `Insert`, `DELETE` to `Delete`, and `MODIFY` to `Update`. The message type becomes `Warning`. I still need to confirm that the messaging side really exposes that member.

I could add aliases or constants in the core that keep the old names alive. That would spread two vocabularies through the code base and hide the fact that "modify" is now called "update" everywhere, including in `ChangeUpdatesToInserts`. Renaming at the call sites is mechanical, keeps the add-in in the core's vocabulary, and leaves the bodies of each case untouched: `CreateRsaLoadCase`, `UpdateRsaLoadCase`, `UpdateRsaLoadComb`, the case deletion and the id-map removal all stay as they are.

Ordering needs care. The load-case path relies on the plan being ordered by `Kind`, as its own comment says, and the combination path explicitly sorts with `OrderBy(c => c.Kind)`. With the new declaration order, that sort now runs deletes first, then inserts, then updates. The core documents this order for one table's steps. Deleting first seems sound for Robot, because freed case numbers are then available before inserts. Still, I should check that nothing in the combination inserts expects an update to have run earlier. The loads path builds its three lists separately, so its pass order does not depend on the enum. `ByUniqueId` is a kind that neither switch handles. I need to look at what the surrounding code does with an unmatched kind, and whether such actions can reach these tables at all.

Other files in the add-in probably use the same old names for nodes, bars, panels, supports and so on. They will fail to compile the same way and need the same renames. A plain search for the upper-case table names and for `MODIFY` should find them. The `var xxx` and `yyy` locals are unclear as names, but they are not part of this task, so I will leave them alone.

For tests, the main things to pin down are the semantics I cannot see from the compiler alone. First, a plan holding `LoadCase` actions of each kind should dispatch deletes before inserts before updates, and an `Update` on a load case should reach the update path rather than being skipped. Second, after `ChangeUpdatesToInserts`, an update on `LoadCombination` or `Load` should arrive here as one `Delete` followed by one `Insert`, with the base and incoming ids carried over. Third, a load of an unsupported type should still raise a single warning tagged with `ETable.Load`.